The coin-award code in FlyingCoin.AddAmount stores its running total in a local variable with the misspelled name `baseBouns`. Similar unclear or misspelled local names appear elsewhere in the battle code. The names should read correctly so the code is easier to search and maintain. Gameplay and coin amounts must not change.

In AddAmount, a local int collects the coin award. It starts from Fdata.EnemyBonus when that value is positive. Otherwise it is scrGrowData.PieceCoin(main.CurrentWorld) scaled by (10+Fdata.Combo)/10. It is then scaled by the Status BoostCoinRatio over 100 and by a random factor from UnityEngine.Random.Range(100, 120)/100. Finally it is added to Main.Coin and Main.TotalCoin. The variable is named `baseBouns`, which is a misspelling of "bonus". That makes it hard to grep for and looks careless next to the correctly spelled Fdata.EnemyBonus. I'll rename it to `baseBonus` at every use.

The variable is local, so nothing outside this method refers to it, and there is no serialization or reflection to worry about. The order of integer multiplications and divisions stays exactly the same. That matters because integer truncation depends on that order. I'm doing the same kind of cleanup in sibling classes in the same pass. Examples are `TutorialEnemyTalbe`, `retNAmes`, `piyo` and `pos1_2`, which get names that say what they hold. No test needs new assertions. A compile check is enough, plus confirming that coin totals from enemy bonuses and combo pickups behave as before.